Building the broadcast common data fails when an invoice has no total recorded. The invoice total is read without checking whether it is present, so a missing total throws. Such invoices should still go through, showing an empty total instead of failing.

The code that fills commonData formats invInfo.InvoiceTotal by calling .Value on it and rendering it as en-US currency, so 1234.5 becomes "$1,234.50". InvoiceTotal is a nullable value, so when it is null, .Value throws InvalidOperationException. That stops the whole population of commonData for that invoice. The likely fix is a HasValue check that keeps the en-US "C" formatting when a total exists and falls back to an empty string when it does not. I'm choosing an empty string over "$0.00" because a missing total is not the same as a zero total, and printing zero would mislead readers.

The line after next has the same kind of risk, since it casts InvoiceDate to DateTime. That probably needs its own look, but I'm keeping this fix to the total. Tests should check that a null total gives "" with no exception, and that 1234.5 still gives "$1,234.50".